After a server restart, refunds whose cancellation failed in an earlier run are never retried. They stay in the transaction log because their cash devices aren't known yet when recovery runs. Leftover failed refunds should be cancelled on their terminal and cleared once devices are loaded.

Today the request manager's start method clears failedPaymentList, resets isGateTerminated, and immediately starts rollbackThread with rollbackActionList and failedPaymentList. It does this before the printer threads and the request thread manager start. In the service start sequence, the request manager is started first and the device manager only afterwards. The rollback thread reads unfinished refunds from the database and looks up their cash devices, so at that moment there are probably no gates to find. Leftover rows are therefore never retried. Starting the device manager first isn't an option, because it takes the request manager as an argument. I'll take the rollback start out of Start and put it in a separate public method. The service calls it right after deviceManager.Start.

Anything else that starts the request manager now has to call this new method too. The tests will need to do that as well. A test should insert a refund row and make the terminal refuse it. It should then check that the cancel was attempted and the row is still there. After a second engine run with the terminal accepting, the table should be empty. The test terminal has to record calls and have a switch that makes it fail.